The asynchronous work item migrator for scheduler 2.0 queues pending activities as Hangfire jobs that the workflow engine cannot run. Each pending activity has to become a job of the workflow engine's background-execution interface, invoking the method the engine actually implements. That way queued service calls execute, and each activity row keeps the job id.

Right now the migrator enqueues a job on an IWFBackgroundExecution type through _schedulerExecution.EnqueueJob, calling doAsynchExecutionsJob(asyncWorkitemVO) with a single argument. The file has no alias for that interface or for AsynchWorkitemVO, so both names come from whatever the existing usings resolve. The workflow engine implements and queues its own job as DoAsynchExecutionsJob on Prirenor.UtilCommon.Scheduler.Interfaces.IWFBackgroundExecution, with the work item as the second argument. Jobs queued against a different type or method signature would probably never resolve on the worker side. I'll bind both names with explicit using aliases. Full namespaces at the call site would also work, but the file already aliases ISchedulerExecution this way. I'll pass null as the first argument, which is presumably the job context Hangfire fills in.

The enqueue-then-store order stays the same: the id goes into executionsCreated before SetBackgroundJobIdToAsynchWI, so a failed store still gets cleaned up. A test should check that the single enqueued job's type is that interface, the method is DoAsynchExecutionsJob, and Args[1] carries the work item's id, retries and retry interval. It should also check that the ASYNCHWORKITEM update stores the job id and that an activity for an unknown task is skipped.